The security checks build their descriptors by naming each constructor parameter (Id, Name, Category, Severity, Needs). That ties every check to those parameter names, so the descriptor's signature cannot change without breaking all of them. Checks should construct descriptors without relying on parameter names.

UnsafeScriptPolicyCheck builds its Descriptor with named arguments: Id: "FXZ-HEADER-002", Name:, Category: SecurityCheckCategory.Header, Severity: SecuritySeverity.Low and Needs:, followed by an object initializer that sets Description. The descriptor's constructor is probably being reshaped elsewhere, and every check that names its parameters would have to follow each rename. I could update the names in every check instead. I pass the values positionally because that stops the checks depending on the names at all. The same applies to the fix proposals' Summary: and Rules: arguments in the other checks.

The risk with positional arguments is order. Id and Name are both strings, so swapping them would still compile. I keep the order id, name, category, severity, needs, and I still need to confirm that it matches the constructor. The Description initializer stays as it is. A test should check that the descriptor's Id is "FXZ-HEADER-002", its Name is the expected text, and its Category, Severity and Needs are correct.